The win column shift directions are named only "Left" and "Right". These names do not say whether a column sits on that side or moves toward it. I want the direction names to describe the motion explicitly. Every seat must keep animating exactly as it does today.

Right now `WinColumnView` builds one `WinColumn` per seat and passes `WinColumn.ShiftDirection.Left` for even indices and `Right` for odd ones. The comment beside the call says even seats shift left and odd seats shift right. With a bare "Left", a reader cannot tell whether it means the end position or the direction of travel. The fix is to rename the enum members in `WinColumn` so they read as movement: right-to-left and left-to-right. That means "Left" becomes `Right2Left` and "Right" becomes `Left2Right`. I rename rather than add new members, so no stale values linger.

The key risk is swapping the mapping by accident. Even seats must get `Right2Left` and odd seats `Left2Right`, which keeps the existing comment accurate. I also need to update every `switch` or comparison on `ShiftDirection` inside `WinColumn`, and any other caller, which I still need to search for. A check should confirm that seat 0 still slides leftward and seat 1 still slides rightward after the rename.